Running a Scala export with nobody subscribed to its status messages fails, because a status message with no subscriber attached errors out. Callers who only want the file written should not have to attach a status handler, so RunExport needs to work without one.

Right now `_actionExportStatus` in `ScalaExport` is declared with no initial value. The summary on `RunExport` admits the problem: status messages go through that handler, so at least one subscriber has to be attached. If nobody subscribes, the field stays null. Invoking it to send a status message then probably throws a null reference partway through the export. That is an awkward rule to push onto every caller.

I'll initialise the field to an empty delegate. Then it is never null, and subscribers just add to it. The other option is a null check at every place status is raised. That spreads the fix across each call site, and a new one could easily miss it. I also update the doc comment so it says no subscriber is needed. One thing still needs a look: whether anything assigns the field directly rather than combining with it, since that could set it back to null. A test should run `RunExport` with no subscriber and check that the file is written without an exception. It should also check that an attached subscriber still gets the status messages.